The race tests work out their expected coin totals by calling the game's own prize methods, such as MainScript.CoinsEarned, CoinsEarnedCustom and EarnedCoinsByGameLevel. If that prize logic goes wrong, the expected value moves with it and the assertion still passes, so the tests can never catch a broken payout. I want these tests to check fixed, known amounts instead: what a first place in the championship earns, and what the first finish on a player-made track earns. That way any change to the coin rules shows up as a failing test.

In RaceTests, the championship test builds its expected coin count as MainScript.CoinsEarned(1, 1) plus Functionality_InGame.Instance.EarnedCoinsByGameLevel(). It uses that sum in three places: the grana check right after the race, the "text endGame_EarnedCoins_Total" trace line, and the grana check after CallEndGame and four more seconds. The custom-track test does the same. For the first of its races it takes the bonus as CoinsEarnedCustom(1, 2), and it takes the final grana check from that call too. Both tests therefore only confirm that the game agrees with itself.

I'll swap in literals. The championship total becomes 700u, used for both grana checks and for the trace text "endGame_EarnedCoins_Total: 700". The custom-track bonus becomes 500u on the first race and 0 on later ones, and the closing grana check becomes 500u. This follows the style already used in the older menus test, which asserts "moedasGanhasTotal: 650" as a literal. I could keep calling the helpers and add one separate check of the helpers against literals, but the point is that the test states the amount the player should see. Literals do that and take less code.

The edge case to keep is the custom-track loop. Only race 0 pays, and restarting afterwards must not pay again, which is why the final balance still equals the single 500 bonus. The check after CallEndGame also has to stay, so it pins down that ending the game does not credit coins a second time. The same change applies elsewhere. The ghost test should assert a position prize of 0 and a balance of 200u, and the older-menus podium check should use 650u. All of these now depend on the current prize tables, so that dependency is what the tests hold fixed.